The output entity does not compile against the Crestron SDK. Its online and ready indicator properties name a value type that does not exist in the SDK's entity value type enum, and the fully qualified Crestron names in the file may not resolve to the SDK's root namespace. I want the driver to build again, with each output tile reporting its online and ready state as true/false values.

WyreStormOutputEntity declares its attributes with fully qualified names such as Crestron.DeviceDrivers.EntityModel.Data.DriverEntityValueType. The onlineIndicator:isOnline and readyIndicator:isReady properties use DriverEntityValueType.Bool, but the SDK's boolean member is Boolean, so both attributes fail to compile. deviceLabel uses String, which is fine. There is also a lookup problem with the leading "Crestron". From inside EvvoNia.WyreStorm.CrestronDriver, C# looks through the enclosing namespaces first. If something in the project, or in EvvoNia or EvvoNia.WyreStorm, is also called Crestron, it probably wins over the SDK namespace.

I could add using directives and shorten every attribute, or prefix each one with global::. A single alias inside the namespace block, binding Crestron to global::Crestron, is smaller. It leaves every qualified name in the file unchanged and makes all of them resolve to the SDK. The property getters, setters and ids stay the same. Other entity files written the same way probably have the same Bool and name-lookup problems and still need a look. A test through the host harness should check that reading onlineIndicator:isOnline and readyIndicator:isReady on an output child returns a boolean, not a string.